On enrollment request next-of-kin records, the nominee flag is never persisted. Whatever a user sets for IsNominee is lost, and after a reload from the database it always reads false. Nominee designations need to survive saving and reloading like the other relationship flags.

Right now IsNominee on this next-of-kin entity carries both [Required] and [NotMapped]. A comment says the NotMapped means the flag is never saved and reloads as false. So the ORM ignores the property entirely, and the [Required] has no effect on storage. Its sibling flags IsNextOfKin and IsBenevolentSpouse have [Required] alone and are stored. The fix is to drop [NotMapped] and let IsNominee map like the others. Once the attribute is gone, the Schema using directive and the explanatory comment are dead too, since nothing else in the file probably needs that namespace.

Mapping the property means the table needs a new column. The database probably needs a migration adding a non-nullable bit column with a default of false for existing rows. Any code that computed or set IsNominee transiently should get a look. A test should save a record with IsNominee true, reload it in a fresh context, and check it is still true.